The lockdown service no longer builds. Several shared identifiers it relies on were renamed or consolidated in the transaction, Positive Pay and file-import code. These include the transaction finder used to pull debit card combos, the Positive Pay format values for SAND and the generic export, the WV Calrevel order-file importer and the settlement ACH importer. The service still uses the old names. It needs to point at the current ones and behave exactly as before. The debit work-release sweep, Positive Pay exports, order-file imports and settlement imports all run unattended, so a broken service silently stops them.

Right now the service calls `TransactionList.DBFind` with `DBFindEnum.ComboType` to get the uncleared debit card combos. It compares `PositivePayFormat` against `PositivePayFormats.PositivePaySAND` and `PositivePayFormats.GenericPositive`. It builds a `CalrevelWVInterface` for each order file and an `AutoSettlementIO` for each `SettlementACH_*.csv` file. None of those names match what the shared libraries now expose, so the project fails to compile. The cause is purely naming. The logic around these calls stays sound: the `IsCleared=0` filter, the export-time checks and the lock-and-import pattern.

The finder is the spot that needs the most care. Other screens now use `DBFindEnum.ComboTransactionsByComboType` with `ComboTypeEnum.FilingFee` and `ComboTypeEnum.DebtTransferCombo`. That suggests the earlier per-purpose finders were folded into one lookup keyed by combo type. I'll pass `ComboTypeEnum.DebitCardCombo` to it, the same argument as today. I still need to check that the consolidated finder returns the same row set the old one did: combo transactions of that type, cleared and uncleared alike. The service then narrows to uncleared rows itself with `ActivateFilter("IsCleared=0", ...)`. The details are loaded up front for `Detail.RemoteLoadTransID`, so the finder must still return rows that support that loading.

For Positive Pay, I'll compare against `PositivePayFormats.SAND` and `PositivePayFormats.TFGeneric`. The risk here is stored configuration. `PositivePayFormat` is presumably persisted as a number in user options. If the rename also changed the underlying values, existing sites would quietly stop exporting or would pick the wrong exporter. That still needs a look in the enum definition. The classes that do the work, `PositivePaySAND` and `GenericPositivePay`, keep their names. The generic branch still runs only when `EnableAutoExport` is on and the export time has passed.

The two importers are straight type swaps, to `WVCalrevelInterface` and `SettlementAchImport`. The code keeps setting `FileName`, `BillingFund` in the Calrevel case, and calling `Import(TFFileIOBase.FileLockParameters.Lock)`. That assumes the renamed classes kept those members and signatures, which I should confirm. I'm not changing the per-file Try blocks, the file globbing or the post-import `fiFile.Exists` handling. Any other lockdown partials that use these old names would need the same update, so I'll search the project for them.

Testing should pin down four things. First, the project compiles. Second, the debit card combo lookup returns only `DebitCardCombo` transactions and, after filtering, only uncleared ones. Third, each stored `PositivePayFormat` value still picks the same exporter as before. Fourth, a sample Calrevel order file and a sample `SettlementACH_` CSV each import through the renamed classes with the file lock taken.